The task chooser lists every open task, subtasks included, so a project's small steps sit among the top-level tasks and clutter the list. Subtasks should be hidden by default. They should appear only when the user ticks "Include subtasks" in the chooser's options, just as milestones work today.

Today IsSelectable on TaskChooserTaskEntry drops closed, deferred and out-of-window tasks, and tasks outside the chosen result areas. For milestones it checks IsMilestone against jt.IncludeMilestones. It never looks at whether a task has a parent, so subtasks always pass. The options object needs an IncludeSubtasks setting, and the options form needs a matching check box. The test expects it as includeSubtasksCheckBox. Both still need to be wired up and checked.

I'll add a guard shaped like the milestone one. A task counts as a subtask when DataRecord.IsValidId(task.ParentTaskId) holds, and it is rejected unless jt.IncludeSubtasks is set. Using IsValidId rather than comparing to a literal keeps the choice of "no parent" value in one place. The new check only ever rejects, so a ticked box still can't bring back a closed or deferred subtask. The doc comment needs updating too. The test should show the parent listed and the child missing at first, then the child listed once the box is ticked and the dialog closes with OK.